The relative/absolute path helpers store each result in a throwaway local before returning it. One of them even names its source URI `result`, which is misleading. I want these helpers, and the registry lookup that uses the same pattern, tidied for readability without any change in behaviour.

The relative-path helper builds a Uri from FromPath and calls it `result`. That is confusing, because it is the starting point and not the result, and it sits right next to `to_uri`. I'll rename it to `from_uri` so the pair reads symmetrically. The helper then puts the unescaped, separator-replaced relative URI into a local `res` and returns it on the next line. The absolute-path helper does the same with the `ToPath + @"\" + FromPath` concatenation. In both places I'll return the expression directly and keep the comment about the trailing separator.

The registry helper's `GetValue(...) as string` follows the same temp-then-return pattern, so I'll collapse it the same way. Its comment about returning null for missing or non-string values still holds. None of this is meant to change behaviour: the early returns for differing roots and for an empty directory name stay as they are. Existing tests for relative and absolute path conversion, including the differing-root case, should pass unchanged.